Looking up a country in the SpOKSM dictionary hands back a general record, so every converter casts it to RecordSpOKSM by hand, some with a hard cast and some with `as`. The lookup should return the country record type directly, so callers need no cast and the style is consistent.

Here the converter takes the ОКСМ value of a foreign legal entity acting as trustee and passes it to CSRDict.SpOKSM.GetRecordByKey. It casts the result to RecordSpOKSM, checks it for null, and fills IULBef.IdOKSM from Int32.Parse of the record's Kod. The cast exists only because the lookup is typed as a general record. The same pattern recurs across the other export converters, sometimes written with `as`. I want the SpOKSM lookup typed to RecordSpOKSM so the compiler checks the type instead of a runtime cast.

Once the return type carries RecordSpOKSM, I can drop the cast at this site and at every sibling site, including the `as` variant. Whether GetRecordByKey already returns the typed record still needs a look before I touch the callers. An unknown key must still come back as null, so the null check and the branch that sets no country keep working. I'll leave the Int32.Parse behaviour as it is. A test should cover two things: a known ОКСМ still sets IdOKSM from Kod, and an unknown key still leaves IdOKSM unset.